In CreateActorCommand, the ActorLevelData built and broadcast as "ADD_ACTOR" sits in a variable named actorData2. The name says nothing and hints at a first actorData that does not exist. Rename it so the code reads clearly, and keep behaviour exactly the same.

The command builds a list holding one AreaListData and creates an ActorLevelData. It sets elementAreaStepper to 1 and areaDataChangedByAreaStepper to that list, then broadcasts the object through Messenger under "ADD_ACTOR". The local is called actorData2, but no other actor data exists in this method, so the "2" is just noise. I am renaming it to actorLevelData to match its type. The same kind of cleanup is going through the model classes, which are swapping num for count, originalCost or originalValue.

Only the local is renamed. I leave the field assignments, the broadcast key and the generic argument alone, and I keep the comment about the stepper of 1 resolving to bucket 0, since it still holds. A local rename can't affect callers or listeners. The only thing to check is that no other actorLevelData in scope clashes with the new name. No new test is needed. The existing behaviour, where a single broadcast carries the one-bucket list, should still hold.